In the low-cost fare shopping flow, a search where the Traveldata low-cost call returns no fare quotes currently prints "NO FARES FOUND FOR INPUT REQUEST" in the terminal and hides the shopping screen. It does this even when the host search does find fares, so the user loses valid results. Separately, any failure in the plain fare shopping call is not caught and escapes to the caller. An empty low-cost response should be treated as "no low-cost fares" and nothing more, with the overall shopping process deciding what to show. Failures in fare shopping should be logged, not allowed to escape.

Today, when `cf.GetLowCostFares` comes back with `response.FareQuotes.Count == 0`, the LCC path shows "NO FARES FOUND FOR INPUT REQUEST" in the terminal and sets `DisplayScreen` to false. The existing comment already admits the problem: the empty response hides the screen even when the host thread finds fares. This branch only knows about the low-cost side, so it is the wrong place to conclude that nothing was found. I replace the message and the `DisplayScreen` change with a log line and leave `LccShopOptions` empty. `ProcessShoppingSearch` then makes the overall call. I need to check that `ProcessShoppingSearch` really shows a no-fares message and hides the screen when both sources come up empty. If it does not, this fix would silently drop that message.

`GetFareShopping` runs the communication call, `BuildFlightShopOptions` and `BuildItineraries` with no protection. Any exception from the factory or from building the options propagates. I wrap the body in a try/catch that logs through `HostContainerClass.Log` with `ex.ToString()`. This matches how the rest of the file reports problems, so a failure on one side does not bring down the whole shopping operation. I could rethrow or show an error instead, but that would bring back the same "one side decides for everyone" behaviour I am removing.

The loop over `DepartureShopOptions` calls `LoadShopOptions` for every departure collection. Once a leg yields no options, continuing to load the later legs makes little sense, because an itinerary cannot be formed without every segment. I change the condition so the first collection always loads and later ones load only while `LccShopOptions.Count > 0`. The edge case is that `LoadShopOptions` probably narrows or combines `LccShopOptions`. If it ever leaves the list empty after the first leg, the remaining legs are skipped and the list stays empty. That is the "no low-cost fares" state I want `ProcessShoppingSearch` to see. I should confirm that `LoadShopOptions` does not expect to run once per leg for some other side effect.

Tests should cover three cases. First, an empty `FareQuotes` response from the LCC call with fares from the host: the screen still displays and no terminal message appears. Second, both sources empty: the no-fares outcome still reaches the user. Third, an exception inside `GetFareShopping`: it is logged and not rethrown.